The level tutorials are only checked on the first launch. That check runs one lesson straight into a level, and it covers none of the lessons that appear later in the game. Those lessons sit on levels 2, 11, 13, 14, 19, 24, 28, 31, 36, 83 and 155, and each one is reached from the map once the earlier levels are done. Any of them can break without notice: it might fail to appear, its highlighted moves might not line up with the board, a step might match nothing, or the overlay might never close. I want a regression test that plays every one of these lessons from start to finish, the way a player reaches them.

Right now the test class checks the first-launch tutorial. It starts on "firstLaunch", counts moves on `game_status`, and waits until `overlays()` is empty. The other lessons listed in LevelScene.Tutorials have no check at all. A lesson can break in several ways. The scripted swaps can stop lining up with the level layout. The feature the lesson teaches can go missing from its cell. A step can fail to produce a match, which leaves the overlay waiting forever. The only way to catch these is to actually open each level and play its script.

I'll write a single test that walks the lessons in level order, since progression state carries forward. Before a level opens, I mark every earlier level as scored with `LevelManager.setLevelScore`. I also refill lives through `LifeManager.makeLivesFull` so entry is never blocked. Then I open the choose-level scene and start the level through "playFromMap", the same route a player takes. Writing one test per level would mean rebuilding the whole progression each time. A single loop with a running `scored` counter does that work only once, as long as the table stays sorted by level.

Each entry holds three things: the level id, a flat array of from/to points taken in pairs, and an optional cell that should hold the taught feature. For that cell, I assert that either some active layer is non-zero or the fruit is not `StandartFruitType.Normal`. That catches the case where someone edits a level and moves the feature away from the spot the lesson points at. Every step must also spend exactly one move. I keep a `left` count and compare it after each touch, so a swap that matches nothing fails right away with the step and level in the message. It won't turn into a vague timeout later.

Two lessons don't fit the swap pattern. Level 13 teaches a booster. For that one I click the Stripes button on `boosterPanel`, note the fruit ID at cell (1,0), touch (1,4), and assert that the fruit with that ID no longer exists anywhere in `table.cells`. Level 28 teaches multitask. It takes any two moves through `touchAnyMove`, and it is the only level where I assert `tasks.multitask` is true. That assertion runs on every level, so it also confirms the other lessons are not multitask.

There are timing edge cases. The overlay appears after the level opens, so I wait for `overlays().Length > 0` and then give it some settling frames. Before each step I also wait until `findMoves.getAllPossibleMoves()` is non-empty, because cascades from the previous swap may still be running. After the last step, the lesson has to clear its overlays within the timeout. The opening "firstLaunch" run should leave exactly one overlay, which is the existing level-1 lesson. I assert that before the loop so the starting state is known.

No production code has to change. The test depends on existing helpers: `touch`, `touchAnyMove`, `overlays`, and `startTests` with the "playFromMap" hook. I still need to confirm that "playFromMap" accepts the active scene and a level id in that order. I also need to confirm that `getCell` takes a Point while `getCell2` takes x and y.